The proxy settings window works with raw numbers for the proxy type: 0 for none, 1 for a manual proxy and 2 for automatic. It reads the radio buttons this way, builds the URI this way and runs the connection test this way. The main window's proxy loading also compares against a bare 2. The meaning of each code lives only in comments, so the places that use it can drift apart. The type codes should be written by name wherever they are used, and the saved "Type" value must stay the same.

At present GetProxyType starts at 0, returns 2 when RadioAutoProxy is checked and 1 when RadioUseProxy is checked. The save path builds a URI only when the type equals 1. The test handler returns early on 0, creates the automatic client via CreateAutomaticProxy on 2, and builds a manual proxy URI on 1 when the name box is not empty. Those same codes are written to the JSON as "Type", and the main window reads them back by checking for 2. Nothing ties the two windows together, so changing a code in one place would silently break the other. MainWindow already seems to have the named codes (its comment mentions cAutoProxy), so I'll use MainWindow.cNoProxy, cUseProxy and cAutoProxy here and not define a second set in this window. Otherwise the two windows could disagree again.

Behaviour must not change. The constants have to keep the values 0, 1 and 2 so that existing proxy files still load. I keep the ordering in GetProxyType as it is, automatic first. In the main window's loader I replace the literal 2 with cAutoProxy. In the same sweep I make the application number a public MainWindow.ApplicationNo so the license request uses it and no longer a literal "10000". The test should save each radio choice and check the stored Type is 0, 1 or 2. It should then reload and confirm that only Type 2 takes the automatic handler.